The installer writes InstallPath and AddonInstallDllPath to the registry but never closes the keys it opens for this. The values should be reliably stored and readable once the installer finishes, including when the user first declines the EULA and then accepts.

Both SetRegistryPath and SetRegistryAddonInstallDllPath call CreateSubKey on AddonRegistryKey with the product identifier, then call SetValue on the returned key and drop it. That key is never disposed, so each call leaks a handle. The write probably only reaches storage when the key is closed or flushed, which may never happen before the process exits. Wrapping each returned key in a using block closes it right after the value is set. I prefer that to an explicit Flush or a cached subkey field, because it keeps the calls stateless. I also still need to check whether the AddonRegistryKey getter opens a fresh key on each call that should be disposed as well.

The window test should stop treating a refused EULA as an abort. It should check that no addon folder exists while the message is up, dismiss the message, and accept and install. Then it should assert that the addon is installed, that both registry values equal the folder and DLL paths, and that the last API call is EndInstallEx("", true). Without a window manager the window accepts clicks but not keys after the message, so the test helpers need a way to click inside a window.